The social table tests' comments still cite internal job numbers ("jobs #19, #35–#38", "Job #35") and say the raw clients come from RoomTests, though they now come from Play.cs. Readers can't act on job numbers and are sent to the wrong file. The comments should describe what each test covers and point to the right source.

The header comment of SocialTests lists job numbers next to the topics it covers: chat and macros, invite, the kick-out vote, user info, and a hand joined in progress. It also says the other players are RoomTests' Raw. The comments on An_avatar_tap_shows_that_users_info and Entering_during_a_hand_lays_out_the_table_and_follows_the_hand open with "Job #19" and "Job #35". Those numbers mean nothing to someone reading the tests. The Raw helper is described as living in Play.cs, so the RoomTests pointer is probably out of date. I'll check that before I reword it.

This is a comments-only change. I'll drop the job tags and keep the descriptions. The avatar test comment will start with "User info at the table". The mid-hand test comment will start with "Entering while a hand runs". The header will say "Play.cs's Raw". No test logic changes, so nothing new needs testing; the suite should just still build and pass. Other test files probably carry the same job-number comments and should get the same cleanup.